When the player drops a helper object (helper1 or helper2), the hand-hint timer gets restarted, while dropping the pug does not. The hint timing should behave the same whichever object is placed, so the hand prompt doesn't reset or reappear unexpectedly after a helper is placed.

In the trigger handling of DragObject, the helper1 and helper2 branches, when invokeonceAgain is false, start the "Commontimer" repeat, then cancel "handtimer" and start it again at a 1-second delay and 1-second interval. A comment there says the pug branch does not restart "handtimer". So placing a helper resets the hand-hint countdown while placing the pug leaves it running. That inconsistency is the bug. I want the helper branches to match the pug path: start "Commontimer", run commonTriggervalues, set the helper bool and disable the child's BoxCollider, and leave "handtimer" alone.

The alternative would be to add the same restart to the pug branch. But the pug behaviour is the intended one, so I am dropping the CancelInvoke/InvokeRepeating pair and its comment from both helper branches instead. Removing the CancelInvoke also removes the guard against duplicate repeats. That is fine, because nothing here starts another "handtimer" anymore. I still need to check where "handtimer" is first started and stopped elsewhere, so it keeps running exactly once. A test should place a helper and confirm the hand-hint timing continues as if the pug had been placed.